Editing an existing alarm in the schedule list duplicates it. After confirming the edit dialog, the old entry stays and a second entry appears beside it. The edit dialog also opens with an empty description and does not reflect whether the alarm is active, so saving can silently lose the description or change the alarm's on/off state. Editing should replace the selected alarm in place, the same way confirming from the view dialog already does. Its description and active state should carry through unless the user changes them. The add, view and edit dialogs should also be released properly once closed.

BtView_Click serves both the view and edit buttons, telling them apart with `edit = sender == btEdit`. It builds a ScheduleEditForm, runs dlSchedulerFormConfig, sets the title, and fills the controls from the selected item's SchRecord. Then it shows the dialog and, on DialogOk, turns the form back into a record with dlSchedulerFormResult. Today the selected item is removed only when `!edit`. In edit mode the old item stays and a new one is added, which is exactly the duplicate users see. The comment above that branch calls this intended, but from the user's side editing clearly should not copy the alarm.

The loading side has two gaps. tbDescription is filled only in the `!edit` branch, so the edit dialog opens with an empty description. Whatever dlSchedulerFormResult reads from it then becomes the new record's Descr. chkAct is never set from rcd.Active in either mode, so the saved record's active state is whatever the form's default is, not what the alarm had. That default probably differs from a fresh record's value. I still need to look at how dlSchedulerFormResult reads chkAct to confirm this.

The fix is to drop the mode distinction where it doesn't belong. The title stays mode-specific. Description and chkAct are loaded unconditionally, alongside the message, play, exec, system-action and frequency fields, which are already filled in both modes. On OK, the selected item is always removed before the new one is added, so view and edit both replace the entry. I considered updating the existing ListViewItem in place rather than removing and re-adding. But CreateItem already builds the item with its text and Tag, and the view path already uses remove-and-add, so reusing that path keeps a single code route and the same selection behaviour. I'm also wrapping the form in `using`, here and in BtAdd_Click. Modal forms shown with ShowDialog are not disposed on close, and each add, view or edit currently leaks one.

For edge cases, the removal reads scheduleList.SelectedItems[0] after ShowDialog returns. The button handler is only reachable with a selection, and the modal dialog blocks changes to the list while open, so the index should still be valid. The code already relied on that in view mode. The record is captured before the dialog opens, and rcd is reassigned from the form result, so removing the item first doesn't lose anything needed. The existing guards stay as they are: a negative SysAction leaves cbSystem clear and keeps the default index, and Freq must lie in 0..6 for the switch and the list groups.

Nothing else in this handler should change. dlSchedulerFormConfig and dlSchedulerFormResult keep their roles, and BtAdd_Click only gains the disposal scope. The comment above the OK branch needs rewording so it no longer describes edit mode as adding a second item.

A test should select a single alarm with a known description, message and Active left at false. It should fire BtView_Click with btEdit as sender, with a hook that changes only the message and closes with OK. Then it asserts that the list still holds exactly one item and that its record keeps the original description and Active value while carrying the new message. That pins down replacement, description retention and state retention in one case.